Settings that nHancer writes to the display driver's HKLM key through the service can wipe out changes that other processes make to the same key while the service is running. Under Mono, the service's long-lived key seems to clobber registry values written elsewhere. Writes and deletes from the service should only touch the named value and leave everything else in the key as other processes left it.

Right now RegistrySvc opens every key once in Initialize, stores the RegistryKey handles in the keys array, and reuses them for each SetValue and DeleteValue, calling Flush after each write. The service keeps a single instance forever, so those handles stay open for the life of the process. Mono's registry implementation re-reads a key from disk only when no handle to it is open. With our handle held open, the in-memory copy goes stale. When we flush, that stale copy is written back and overwrites whatever another process changed in the meantime.

The fix is to keep only the path strings from Initialize and open the key afresh in each call inside a using block. When the handle is disposed, the key is closed and written out, so the explicit Flush is no longer needed. I'll put the trimming of the leading backslash and the OpenSubKey call in one small private helper so both methods share it. OpenSubKey can return null if a path doesn't exist. The old code would also have failed on that, so the behaviour stays the same. A test should write a value to the key from a separate process between two service calls and check that it survives the service's next SetValue or DeleteValue.